The speech-to-text note never actually hears the user's speech. It only fills in when something fires a local speech capture event by hand. While a note is open and recording, the user's own recognized words should flow into it, reusing the caption recognition that already exists. Closing the note should stop that flow, and it should also stop captions unless the caption UI is open.

Right now the note controller's Open sets isRecognizing and subscribes to LocalSpeechToTextCaptureEvent, but nothing in the app produces those events from the microphone. Close just calls StopRecognizing locally. The caption manager already gets recognized speech from the SDK, complete with uid and an isCompleted flag. So instead of building a second recognizer, I'll have the note announce NoteStartRecordingEvent(Uid) when it opens. The caption manager will start captions and forward the user's own completed results as capture events. On close, the note fires NoteStopRecordingEvent instead of calling StopRecognizing. The comment says the note device stops this note's recognizing in response, but I still need to confirm that the device really listens for it and unsubscribes the note. Otherwise late captures would keep landing in a closed note.

Caption callbacks probably arrive on an SDK thread. So the caption manager has to capture the main thread's SynchronizationContext when recording starts and Post the events through it. Captions should stop on stop-recording only if the caption UI isn't open. The test should speak real audio into the mic and wait for "hello world" to show up in the note's Content. Then it closes the note and checks three things: a later "lost" capture leaves the text unchanged, "CaptionManager, StopCaption" is logged, and the note is inactive.